Levels that the host builds are missing two references that the game's scripts rely on. The player's CameraManager has no camera animation, yet PlayerActions plays the camera's death and idle clips through it. The Crosshair2D has no crosshair camera, yet it turns that camera off while the screen is black. Because of this, a built level can probably break as soon as the player dies, idles or the screen fades. Built levels should give both scripts the objects they expect, so that dying, idling and fades run as they do in the game.

Today the player hierarchy in the scene builder is a "_Player" object with CameraManager, PlayerActions and the rest, plus a "Head" child that carries only CameraLook. CameraManager.Container points at the head, so "_Camera" ends up under it. Nothing fills CameraManager.CameraAnimation. PlayerActions plays the camera's death and idle clips on that field, so on a built level it is probably null when those paths run. The crosshair is similar. The builder makes a "Crosshair2D" object with the Crosshair2D script and a "HotswitchCrosshair" child, but never sets Crosshair2D.CrosshairCamera. The script switches that camera off while the screen is black, and with nothing assigned a fade would probably fail. I still need to check exactly how each script dereferences these fields.

The clips belong to the camera, and the camera sits under the head, so the natural place for the Animation is the head itself. I add an Animation component to the Head child and assign it to CameraAnimation with the existing Set and Get helpers. Putting it on "_Camera" would also be possible, but CameraManager creates that object at runtime, so the builder cannot reference it ahead of time. The head already exists when the builder runs, and animating it moves the camera with it.

For the crosshair I give the Crosshair2D its own "CrosshairCamera" child with a Camera component, then point CrosshairCamera at it. The alternative is to add the Camera directly to the Crosshair2D object. A separate child keeps the crosshair's own transform and components apart from the camera, and it matches the way HotswitchCrosshair already hangs off it as a named child. I need to hold the Crosshair2D object in a local variable now, because the builder sets a field on it after creating the children. The comment above it should also say that it turns the camera off while the screen is black.

Some tests still patch these objects themselves. The combat tests add their own Camera to the crosshair object and overwrite CrosshairCamera. The media tests disable the Crosshair2D entirely. Neither conflicts with a builder that assigns a camera first, because a later assignment simply replaces mine. These edits do not add the per-type crosshair children, the level folders or the camera shake, so those tests still need their own setup for those parts.

While I am here, I tidy two things. The expected level script name, which is the scene name with blanks made '_', '#' dropped and "FlowControl" appended, is computed twice, once when listing level scripts and once when picking the holder's script. I move it into a single helper so the two cannot drift apart. I also sharpen two comments. The build-order comment should say which screens load by index (TitleScreen and IntermissionScreen, via loadedLevel + 1) and that no scene holds them. The Level comment should name the base class each kind of scene script derives from: SegwayBase, TalkingSceneBase and ConsoleScriptBase. None of this changes behaviour.

A test should build a level and check that the head carries an Animation and that CameraManager.CameraAnimation is that same component. It should also check that Crosshair2D.CrosshairCamera is a Camera on a child named "CrosshairCamera". Beyond the wiring, a test that kills the player or lets it idle, and one that fades the screen to black, should run without exceptions with EngineLoop.RethrowExceptions on. Whether the Animation needs clips registered for PlayerActions' play calls to succeed is something I still need to look at.